Several quote helper routines have descriptive English names, while the rest of the code names things after the quote table and field abbreviations. The names should follow that abbreviation style again, so helpers can be matched to the data they touch and existing callers that use the abbreviated names keep building.

This file calls two of the renamed helpers. One updates the minimum-price formula. It runs when sZDXJGS contains "BJ20" or "CPBJ", or when sXSTZZDXJ is "Y". The other rebuilds price-item relations when the quote has matching factors. Both live on XLBJDUtils. UpdateMinPriceFormula becomes UpdateZDXJGS, and InsertPriceItemRelations becomes AddXLXSBJDYZZ0, which names the relation table the helper fills. Nothing else in these calls changes: the arguments and the following Check_UpdBJSLYZZ call stay as they are. I will rename outright rather than keep the old names as forwarding wrappers, because two names for one routine is the confusion I am trying to remove.

The edge case is overload resolution. UpdateZDXJGS gains shorter overloads, including one that takes dberp, SQL and five parameters. The call here passes the full argument list, so it should still resolve to the long form. Likewise, the AddXLXSBJDYZZ0 call passes bYBJ, bWG and bFWG before the ref error, which matches the overload with those three flags. Other callers, such as the insert path and the structure-pricing lookup, are renamed alongside, and I still need to search for any remaining references to the old names. A test should confirm that the project builds and that quotes behave as before. In particular, the minimum-price formula update should still fire under the BJ20, CPBJ or "Y" conditions, and factor relations should still be added only for lines after startBJDXH - 1.